When the configured SMTP server does not offer STARTTLS, Mail.EnviarTexto stays on the plain-text connection and goes on to authenticate, so the account's user and password are sent over an unencrypted link. Sending should instead stop before any login when the server cannot upgrade the connection. The failure should surface as the usual "Error conectando al servidor SMTP" error so that callers and logs handle it as they do any other connection error.

The mail utility connects with SecureSocketOptions.StartTlsWhenAvailable. Its own comment says the session simply stays in plain text when the server lacks STARTTLS. After that the client authenticates on whatever channel it has, so a server that advertises AUTH without STARTTLS receives the credentials as they are. I could check the server's capabilities after Connect and refuse before Authenticate. Switching the option to SecureSocketOptions.StartTls does this with less code: the library then fails inside Connect when STARTTLS is not offered. That failure lands in the existing catch around Connect, which probably produces the "Error conectando al servidor SMTP: " message that the current connection-failure test already expects, so callers see nothing new. Servers that do offer STARTTLS should behave as before. Any deployment still pointing at a server without STARTTLS will start failing, and its configuration probably needs a look.

The test needs a server that really advertises AUTH but not STARTTLS. I'll stand up a TcpListener on loopback that answers EHLO with only AUTH PLAIN LOGIN, QUIT with 221, and anything else with 535. It records every command it receives. The test then asserts that EnviarTexto throws with the connection-error prefix and that no recorded command starts with AUTH. It waits on the server task with a timeout so a hang can't stall the suite.